In the CorrugatedBoxMIS code that looks up the Windows Uninstall registry key, the local variable holding the key path is misspelled as "strRegisryPath". It is a typo that makes the code harder to read and search, and it will likely get copied into new code. Please correct the spelling of this local everywhere it is used. Behaviour must not change: the same registry paths are chosen under the same conditions and then opened.

Inside the isNewer == false branch, a local string is declared with a missing "t" in its name, strRegisryPath. It is set to the native Uninstall path when Is64BitWindows is false. Otherwise the code asks VersionFinder.GetAccessVersionNumber for a value: a null result selects the Wow6432Node path, and a non-null result selects the native path. The string is then passed to Registry.LocalMachine.OpenSubKey. The only problem is the name. Searching for "registry" misses it, and it looks careless next to the surrounding comments.

I rename it to strRegistryPath at the declaration, at the three assignments and at the OpenSubKey call. The variable is local to this block, so the rename cannot reach other code. It still makes sense to search the project for the misspelling in case a copy exists in another method. I leave the existing behaviour alone, including the unchecked null from OpenSubKey that the comment describes, because this is a rename and not a logic change. A test should confirm two things. First, the method still builds and picks the same path for each combination of Is64BitWindows and a null or non-null Access version result. Second, no reference to the old name is left. Since this is a local variable, a clean build already shows the second.